The lab's SMTP settings are read and applied separately in each place that sends mail, such as the test report e-mail in the tech form and the day-end e-mail to accounts. The mail server setup should live in one place, so that every sender uses it the same way and a future change only needs to be made once.

Right now the tech form's report e-mail builds its own SmtpClient from mdiform.EmailServer and mdiform.SMTPPort. It sets EnableSsl when SSLEnabled, lowercased, equals "yes", and passes FromEmail and EmailPassword as credentials. FrmStatements' btnEmailAcc_Click repeats the same block word for word. I want mdiform, which already owns those settings, to send the mail. Each caller then builds the MailMessage, attachments included, and hands it over. I'm not extracting a local helper in each form, because that would still leave two copies.

Behaviour should stay the same. The MailMessage stays in the caller's Using block and is disposed after sending. Exceptions still reach each caller's existing error handling. In the same spirit, FrmStatements computes the statement workbook path twice, once in ExportXL and once in btnEmailAcc_Click. I'll move that into one function so the attachment path and the save path can't drift apart. Other mail-sending spots still need a look. A test should check that the SSL flag and the credentials are applied exactly as before.